In the rest and sleep-vote code, some local variable names don't match what they hold, which makes the logic harder to follow. The DayCycle instance in TickRestOvernight and CancelRestVote is stored in a variable named `save`. In the host's vote loop, the capability bit required for AFK bed rest is stored in a variable named `bed`, even though it is a feature mask and not a bed. These names should describe their contents so anyone reading the midnight fallback or the AFK reservation check can tell what is being tested. Behaviour must not change.

TickRestOvernight reads SingletonBehaviour<DayCycle>.Instance into a local called `save`. It then checks `save != null && save.DayEnding` as part of the midnight fallback that calls CarryRestAtMidnight. CancelRestVote reads the same singleton into `save` and refuses to withdraw the vote when `save.TransitioningDays || save.DayEnding` is true. The name suggests save data, not the day cycle. A reader could easily think a save object is being consulted, especially next to comments about the day ending. I'll rename it to `cycle` in both methods. The null checks, the DayEnding and TransitioningDays reads, and the operator grouping all stay as they are.

The second misleading name is in the host vote loop. For an AFK reservation, the code picks `1 << 10` when `reservation.Bed.Item == 50436` and `1 << 1` otherwise, and passes that to `_wire.ActorFeatures(actor, ...)`. The nearby comment already says these are feature bits matching the capability mask sent in Update: 1024 for sitting, 2 for AFK bed rest. Calling that value `bed` clashes with `reservation.Bed`, which is the actual bed. `feature` matches the comment and the call it feeds.

I considered going further, for example replacing the magic numbers with named constants. But that would touch the Update side of the mask too, which this task doesn't cover, so I'll keep the scope to local renames. Each name is local to its method, and `cycle` and `feature` don't shadow any field or other local I can see in these methods. It's still worth a quick scan that no `_cycle`-like member causes confusion. Nothing outside the file depends on local names.

Since behaviour must be identical, there's no new logic to test. Existing checks should still pass. The midnight carry should fire only when DayEnding is set and the player is within the 0.25 squared distance of the spot. CancelRestVote should still bail out once the day is transitioning or ending. An AFK reservation on item 50436 should still require bit 1024 and others bit 2. A compile plus a run of the existing rest-vote scenarios is enough to confirm this.